Appending sheets produces a result sheet called "Sheet appended" whose first header reads "Column source", and the duplicates report shows extra columns like "Column TC ORIG ORDER". The generated names are being decorated and reformatted. Users expect the plain names, "Appended", "Source" and "TC_ORIG_ORDER", "TC_DUPS_FINDER", "TC_DUPLICATE", so the sheets and headers look right and can be referenced reliably.

The append tests currently look up the output worksheet by the name "Sheet appended", and the basic append test expects the first three header cells to be "Column source", "Id", "Amount". The duplicates test expects the added columns to read "Column TC ORIG ORDER" and so on. So the tests lock in whatever naming step turns the intended names into these forms. It adds a "Sheet " or "Column " prefix, and in the duplicates case it swaps underscores for spaces. That step probably lives in a shared helper that builds sheet and column names. Once the production code emits the intended names unchanged, these expectations have to follow. Keeping the prefixes and only adjusting the tests would just keep the cosmetic mangling users see.

In this file I change the worksheet lookup in both the basic append test and the column-names/format-as-table test to "Appended", and the expected header to "Source", "Id", "Amount". The other assertions keep their form: the non-empty row count, the data values, the source-column check that splits on ']', and the column of Ids. They now also confirm that the data layout is unaffected by the renaming. Together with the duplicates test expecting "TC_ORIG_ORDER", "TC_DUPS_FINDER" and "TC_DUPLICATE", the tests pin down that underscores survive and no prefix is added.